When connecting to a central unit fails because the port can't be opened, the status message only says "Could not connect to host:port." and gives no reason. Users need the underlying cause, such as the connection being refused, appended to the message.

Today the link's Connect catches any exception from OpenTransport, sets the status to Error and returns false, so the exception is dropped. The caller then formats StatusConnectFailed with the host and port plus an empty string in place of the reason. The test only checks that the status starts with "Could not connect to 127.0.0.1:<port+1>." because nothing follows the period. I'll keep the exception's message on the link in a read-only ConnectError property. I'll pass it into the format in place of the empty string. That's simpler than rethrowing or changing Connect's boolean contract.

The resource text probably already has a placeholder for the reason, since the old code passed "" into it. I should check that it separates the two with ". ". The test should now assert the exact text: the prefix, then the message of a SocketException built from SocketError.ConnectionRefused. Building that message avoids hardcoding a localized OS string. ConnectError isn't cleared on a later successful connect. It's only read after a failure, so that's fine for now.